A comment in the product form test points at an issue number ("issue 14") when it explains where the chosen image is copied. The number means nothing to someone reading the test. The comment should describe the behaviour by itself: the image is copied to servidorImagenes (run/imagenes) and then shown.

This test fills the product form and checks the barcode and composite code fields. It then writes an 8x8 JPEG to the temp folder and expects it to be copied to Globales.servidorImagenes under the name T-100.jpg and shown. After the JPEG is written, any earlier copy at that path is deleted. The comment above that step says the copy goes to run/imagenes and adds "issue 14" in the parentheses. That reference only helps someone who can look up the tracker, and it goes stale once the work is done.

I'll drop only the issue reference and keep the useful part: the target is servidorImagenes, which resolves to run/imagenes. I won't touch the test logic, the assertions or the cleanup of the copied file. No other files change alongside this one. I should also search the project for similar "issue N" notes in comments so they get the same treatment, but I won't assume any exist until I've checked.